The junction common class does not provide several members that other junction code expects, so the project cannot be built and the junction features that depend on them cannot run. Missing today: named meanings for the global edit grid's combo choices, a check for which junction types write transient output to the output file, per-field values for the scenario comparison, a way to clear a junction's cost items before they are re-added, and gas density and isentropic mass-flow helpers. The class should supply these so global edit, transient output, scenario comparison and costing work again.

The class already creates junction objects of a given type, builds pop-up text in FillPopUp and keeps cost items in mvarCostItem with a count in mvarNumCostItems. Other junction code probably uses names that the class does not define: choice codes for how CopyCommonData applies each global edit column, a test for transient output support, a scenario comparison accessor, a cost reset, and two compressible flow helpers. Until these exist the class does not compile. Other modules are getting similar missing pieces too, such as output readers, layer groups and optimiser constants.

For the global edit choices I tie each constant to geJctGridComboListEnum rather than giving it its own number. The grid returns those enum values, so CopyCommonData compares against the same numbers the combo produces and cannot drift from them. Several meanings share a value on purpose. "Replace All" stands for showing the number on the workspace, computing the initial pressure from elevation, or computing the initial temperature through heat exchange. "Replace" stands for filling only a zero initial value, or replacing notes, design alerts and cost databases. "Add" and "Remove" set or clear the parts the source has. Leaving design alerts alone has no combo entry, so it is -1, the value of a cell with no choice. TransientOutput needs only a None member of 0 for now.

The transient output check is a Select Case on JctType. It returns True for branch, tank, flow and pressure known, area change, elbow, tee and wye, the valve types, dead end, orifice, venturi, screen loss, spray, pump, general component, relief valve and three-way valve. Any other type returns False, which covers the heat exchanger and the separator. I list the supported types rather than the excluded ones, so that a junction type added later does not claim transient output by default.

GetMDParameterValue returns "" when LocalJctType differs from JctType. Otherwise it splits BuildData() on commas and returns field AppNumber, counted from 1. It also returns "" when AppNumber is below 1 or beyond the field count. ParameterIndex is unused for junctions. A comma inside a free-text field would shift the field positions, so how BuildData escapes text probably needs a look. RemoveAllCostItems sets the count to zero and does a ReDim of mvarCostItem(0), leaving AddCost to fill it again.

rho computes Pressure × 144 / (Z × Rg × Temperature), converting psia to lbf/ft² to give lbm/ft³. It returns 0 when Rg, Z or Temperature is not positive, so a bad input cannot divide by zero. PipeIndex is accepted but not used, which keeps the signature callers expect. MachFunction evaluates Mach × sqrt(Gamma gc / (Z Rg)) × (1 + (Gamma−1)/2 Mach²)^(−(Gamma+1)/(2(Gamma−1))) with gc = 32.174. It returns 0 when Gamma ≤ 1, because the exponent's denominator would be zero or change sign. It also returns 0 when Z or Rg is not positive.

Tests should check that each choice constant equals its combo enum member and that leaving design alerts is -1. The transient check should be false for HEAT_EXCH and true for PUMP and TANK. GetMDParameterValue should be tried at AppNumber 0, 1, the last field, one past the last field, and with a mismatched type. RemoveAllCostItems should leave a count of zero. rho should match a hand-computed density and give 0 for a zero temperature. MachFunction should give 0 at Mach 0, a known value at Mach 1 for Gamma 1.4, and 0 for Gamma 1. Finally, the whole project should build.